Each comparison run (pixel-based and histogram-based) cuts the model image and every other image into many tile bitmaps. None of those tiles are ever disposed. When a tile has to be resized, the old one is simply overwritten in its list, and the lists are cleared at the end without releasing anything. The code relies on a forced GC.Collect to reclaim GDI memory. On large images or many files, memory and GDI handle use grows badly. Tiles should be released as soon as they are no longer needed, in all the comparison methods.

In this comparison class, each pass splits the model into modelImages and each other bitmap into imageN. When a pair of tiles differs in size, the code assigns CData.ResizeBitmap(imageN[p], ...) back into imageN[p]. The tile it replaces is then unreachable but still holds native GDI+ memory. After each image, imageN.Clear() drops the whole set. At the end, modelImages.Clear() does the same. A comment admits the tiles are "only dropped, not disposed", which is why GC.Collect() sits at the end of the method. Both the pixel version and the histogram version follow this pattern.

The cause is plain ownership. These lists own their Bitmaps, and nothing calls Dispose on them. I will wrap the resize in a using over the old tile. The tile is read inside ResizeBitmap and disposed only after the new bitmap exists, which is then stored in the slot. This probably assumes ResizeBitmap returns a fresh Bitmap rather than its argument; I need to check that in CData. If it ever returned the input unchanged, the slot would hold a disposed image. Before each Clear, I will dispose every element with ForEach.

Order matters. imageN must be disposed only after its tiles have been used for both the results list (tempList) and ResultSAD, since tempList holds doubles, not bitmaps. modelImages must outlive the whole loop over other images, so it is disposed only at the end. Disposing it inside the per-image loop would break later iterations. I am leaving GC.Collect() in place and only dropping the outdated comment; removing the call is a separate decision.

The same leak exists in the MSE, NMSE and MAX classes, with their own list names, so they get the same treatment. A test should run both methods repeatedly on images of mismatched tile sizes. Scores must stay unchanged, the process GDI object count must not climb between runs, and no ArgumentException may come from touching a disposed bitmap.